Listeners of the score-update message currently get stars, time, delta and active state, but not the current score total. Any UI or system that wants to show or react to the running score cannot get it from the message. The message should carry the current score every time it is dispatched.

The manager fills a reused scoreUpdated message before calling SollaVik.Messenger.Dispatch. It does this in two places. One path sets isActive to true and sets time, stars and hint. The other resets delta to 0, sets isActive to false, and sets time and hint. Neither path writes this.score into the message. Subscribers therefore only see the delta and stars, and would have to keep their own running total, which can drift. The fix is to set scoreUpdated.score from this.score at both dispatch sites, alongside time and hint.

The message object is reused, so filling in the score at only one site would leave a stale value on the other path. That is why both sites have to set it. The message type probably needs a score field, and that field's type should match this.score. That file changes too.

A test should check that a listener receives the manager's current score after an active update. It should also check that the score is correct on the deactivating dispatch, where delta is 0.